Some ControlButton rows act immediately when clicked and need no confirmation step. These rows still show the selected highlight, which suggests a pending confirm that never comes. It should be possible to mark a button as not needing confirmation, so that it never looks selected and shows as normal instead.

Today the State setter on ControlButton passes every value to base.State and then switches on it to update the visuals. So whenever a caller sets StateSelected, the row shows the selected look, whether or not a confirmation step follows. The cleanest fix is a per-button toggle, a write-only RequiresConfirmation property backed by a field that defaults to true, so existing buttons keep their current behaviour. I put the check at the top of the State setter and turn StateSelected into StateNormal before it reaches base.State. That keeps the base state and the visuals in step, which patching only the visual switch would not. It also leaves the callers that set StateSelected unchanged.

Other states pass through as they are. Setting the flag only affects later state changes, so a button that is already selected keeps that look until its state is set again. That is probably fine if the flag is set at construction. The callers that build the immediate-action rows still need to set the flag to false. A test should check that with the flag off, setting StateSelected leaves State at StateNormal, and that with the default of true, StateSelected still sticks.